Serialising a request such as CSDoSkillReq on any thread other than the first one that used the message classes throws. The per-thread scratch streams are only set up on that first thread. The game mainly serialises on its main thread, but SkillSys and similar callers can send from elsewhere, and they must not fail. Separately, a hero in a CSGetViewPlayerDetailInfoRes should come back from a round trip with its BluePrivilegeData (Level, NormalType, SpecialType) intact. Both should behave correctly and be covered by tests.

The test helper's own summary says that the generated message classes set up their per-thread scratch streams only on the first thread that uses them. That is why every serialising test runs its body on MainThread. On any later thread the scratch state is probably missing, so Serialize fails instead of writing bytes. The fix belongs in how that scratch state is created: each thread should get it lazily the first time it needs it, not only the thread that happened to touch the class first. I don't want to pin callers to the main thread or add locking around one shared stream. That would only hide the problem and make concurrent senders wait on each other.

Once the scratch state works on any thread, the MainThread comment is no longer true. Its summary should just say it stands in for the engine's main thread, where the game serialises its messages, and drop the claim about first-thread setup. The privilege data is a separate gap. HeroEnterViewInfo's BluePrivilegeData probably isn't written or read in the nested hero path, so I still need to check its generated field handling.

For the threading test, I serialise once on MainThread so the first-thread setup happens there. Then I serialise the same CSDoSkillReq on a fresh thread and catch any exception. I assert there was none, and that the bytes decode back with SkillID, a negative CurPos.y, Dir.z and MapID intact. For the privilege test, I round-trip a response holding one hero and check that Level and SpecialType survive.